The store script never sets up the in-app store, so buying "no ads" or restoring purchases does nothing. The store should be ready when the scene starts, react to purchase and restore results, and keep working across scene reloads without calling into stale objects.

Right now `ThisStoreScript.Start` is empty. Nothing initializes `SoomlaStore` and nothing listens to `StoreEvents`, so `PurchaseNoAds` and the `boughtNow` flag have no purchase flow behind them. In `Start` I will subscribe to `OnSoomlaStoreInitialized`, `OnMarketPurchase` and `OnRestoreTransactionsFinished`, then call `SoomlaStore.Initialize` with `ThisStoreAssets`. I subscribe before initializing so the initialized callback cannot fire before a handler is attached. The call is guarded by `initialized` so a scene reload does not initialize the store a second time.

Because these are static events, they would keep references to destroyed script instances. After a reload, handlers would then fire on dead objects or run twice. So I remove the same three handlers in `OnDestroy` rather than leaving them attached for the app's lifetime.

Several things still need a look. The three handler methods must exist with signatures that match the events. `ThisStoreAssets` must define the no-ads item. `initialized` is probably set in the initialized handler, and I need to check whether it is static. If it is per-instance, it resets on reload and the guard does nothing.

A test should reload the scene and confirm two things: each handler runs once per event, and nothing is invoked on a destroyed instance.